When the saved settings cache file holds malformed JSON or the literal "null", loading it throws instead of behaving as though no cache exists. A corrupt or empty cache file should just be ignored so settings are fetched fresh, not crash the caller.

Right now the method reads the cached JSON and passes it straight to JsonConvert.DeserializeObject<SettingsCache>. If the text is not valid JSON, Newtonsoft throws. If the file contains just "null", the call returns null, and the next line reads savedSettings.Date and dereferences it. In both cases the exception escapes, even though the method already returns null for a stale cache. That null return is the natural "no cache" signal, so corrupt content should produce it too.

I'll wrap only the deserialize call and catch Newtonsoft.Json.JsonException, which probably covers reader and serialization errors. A bare catch-all would also hide unrelated bugs. I'll fold the null case into the existing date check so both paths return null. Tests should cover garbage text, the literal "null", a valid entry dated yesterday (null), and a valid entry dated today, which should still be returned.